Imported clips named with a resolution prefix lose part of their name when it contains underscores. For example, "640X480_MY_CLIP.AVI" comes out as "CLIP" instead of "MY_CLIP". The full name after the resolution should be kept so imported items are recognisable.

When the text before the first underscore ends in a non-zero number after an 'X', the name parser treats it as a resolution prefix. In that branch it splits the whole string on '_', keeps only the last piece, and cuts that at the first '.'. Any underscore inside the real name therefore throws away everything before the final segment. That is the bug, and the comment above it documents "CLIP" as if it were intended. I'll take everything after the first underscore instead, then cut at the first dot as before. I'm not rejoining the split pieces, because that adds churn for the same result. If a string somehow had no underscore, IndexOf returns -1 and the substring starts at 0, so nothing throws.

A test should pin "640X480_MY_CLIP.AVI" to "MY_CLIP". It should also check that a name with a single underscore after the prefix still gives the same name as before.

Separately, the comment on the guarded setupLabels fallback in the constructor claims that a failure triggers Cancel. I believe that is misleading: the form isn't shown yet, so the Cancel click probably does nothing, and callers rely on checking error before showing the form. I'll reword that comment accordingly, though how callers use error still needs a look.